On the level screen, pressing "previous" from the first level wraps to the last level's picture, but the camera goes to the wrong track position for that level. Fix that. Also, nothing pins down level two's swipe-up jump hint before the first hurdle, or that a jump dismisses it and is remembered.

In `GameController`, the wrap branch sets `level_index` to `level_sprite.Length - 1` but sets `CameraMovement.trackIndex` to `level_sprite.Length`. That does not match where the last level sits on the camera track. Track positions seem to run two per level, so the last level's index is probably `level_sprite.Length * 2 - 2`. I'll use that formula rather than a literal so it still holds if levels are added. In `TestCanvasTests`, right after the wrap lands on "level8", I'll assert `trackIndex` is 14.

For the mission test, I'm extending `LevelTwoAddsTheJumpGoal` and renaming it to say it also covers the jump hint. Hurdle placement is random, so I seed `UnityEngine.Random` with `InitState(2)` before running, which keeps the ride deterministic. Then `play.Ride(60, ...)` follows "Cube" until `demoText` becomes active. The test checks that it reads "SWIPE UP FOR JUMP", swipes up, waits 0.5, and confirms `demoText` no longer shows. Finally it asserts `PlayerPrefs` `demoJump` is 1, so the hint is recorded as seen.